The elemental action system doesn't yet drive any elemental state changes. Its helpers for making an entity burning, electrified, freezing or frozen do nothing, and its leak and arc system properties return null. So an electrified entity standing in a neighbour's electrifiable zone never electrifies it, and freezing, frozen and melting states never progress. I want these transitions to work end to end. A charged neighbour should become electrified with the strength and bounds from its electrifiable settings, then stop being electrified once its cooling time runs out. Burning and freezing should behave the same way.

Right now OnCreate in this system is empty, the LeakSystem and ArcSystem getters return null, and every MakeEntityBurning, MakeEntityElectrified, MakeEntityFreezing and MakeEntityFrozen overload is an empty body. The proximity resolvers are gaining OnProximityEvent implementations that accumulate charge, freeze or thaw time and then invoke callbacks such as mOnEntityElectrified, mOnEntityFrozen and mOnEntityFreezing. A new generic proximity handler base feeds those resolvers. Nobody assigns the callbacks, though, and the methods they should reach don't change any components. The chain stops dead at this system.

I'll make OnCreate the single place that wires the pieces together. It allocates the pending arc, leak, SFX and speech lists, sized with the existing expected-count constants, plus the speech asset map. It caches the leak and arc systems through World.GetOrCreateSystem so the properties return real instances. Then it assigns the resolver and timer callbacks. Each resolver could add the state components itself, but keeping one owner of elemental state changes means every path runs through the same guards. The freezable resolver's freezing callback also passes an amount. I'll adapt it with a lambda that drops the amount and calls MakeEntityFreezing.

Each two-argument Make method checks that the entity has the right "-able" component and doesn't already have the resulting state, then returns early otherwise. That matters because the handler can report the same entity more than once per frame if several instigators sit in its zone. Burning adds BurningComponent and BurningTimerComponent from the FlammableComponent values. Electrified adds ElectrifiedComponent and ElectrifiedTimerComponent, with the timer seeded from CoolingTime. Freezing adds a FreezingComponent, but not if the entity is already freezing or frozen. Frozen pins PercentFrozen to 1, removes FreezingComponent, and adds FrozenComponent with the thaw time and a FrozenTimerComponent running for MeltTime. I need to confirm that RemoveComponent on an entity with no FreezingComponent is harmless, because the frozen path can be reached without passing through freezing. The one-argument overloads just forward with Entity.Null as the instigator.

When the electrified or melting timer finishes, its completion callback shouldn't strip components in the middle of the timer system's iteration. So I route it through that timer system's DeferComponentRemoval, passing the ElectrifiedComponent or FrozenComponent type. I should also check whether the matching timer component gets removed on the same path. The new test expects ElectrifiedTimerComponent to be gone after cooling. The melting callback writes PercentFrozen back as remaining over MeltTime, and falls back to 0 when MeltTime isn't positive so it never divides by zero.

Some things remain unhandled: the thaw resolver's callbacks aren't assigned here, and a burning completion hook isn't wired. I'm keeping this change scoped to getting electrify, freeze and melt working. The new test only covers the electrify path.

The test places an electrified source at the origin and an electrifiable neighbour one unit away with a perception zone of size 4. The neighbour has a 0.5 s charge time, 1 s cooling and strength 3. It should pin down three things:
- After two frames the neighbour is not yet electrified, since the resolver first has to fit the zone and charge accumulates.
- After one more frame it carries strength 3, and the timer reads 0.75 to three places, which probably means one fixed tick has already run off the cooling timer.
- After three further frames both ElectrifiedComponent and ElectrifiedTimerComponent are gone.

That checks the callback wiring, the component values taken from the electrifiable settings, and the deferred removal together.